The notification scheduling code in the Stage namespace is cluttered with casts that do nothing, such as wrapping an already-integral sum in another cast or casting a masked serial ID before formatting it. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

When the ready time is computed, recoveryStamp is built as lastCalcTime plus the product of dataDeleBoxDetail.effectValue1 and effectValue2. Both effect values are cast to int, and then the whole sum is cast to long again. lastCalcTime is probably already a long, so the sum is a long and the outer cast adds nothing. I need to confirm that type before dropping the cast, because a floating-point lastCalcTime would make the cast meaningful. In the cancel path, serialID & 65535 is cast to int before it goes into string.Format with LN_LABEL_DELBOX. Format takes an object and prints the same digits whether the value is int or long, so the label text comes out the same.

I'm only removing the outer casts. I'm keeping the inner (int) casts on effectValue1 and effectValue2, so the arithmetic is exactly what it was. The same cleanup is happening in other Stage files, for example enum and index casts passed to Format or used in array subscripts. A check should confirm that the label strings and recoveryStamp values are identical to before for representative inputs.